In the layer filtering menu, choosing "Not Null" on a numeric, date or other non-string field builds a query that compares the field to a single-space string. That comparison makes the query fail or behave wrongly on those fields. The "Not Null" filter should work on any field type. For string fields it should still drop values that are just one space.

Right now the Not Null branch always sets pFilteredQuery.WhereClause to "field IS NOT NULL AND field <> ' '". The second condition only makes sense for text, where a lone space is probably used as a placeholder for empty. On a numeric or date field, comparing against ' ' is a type mismatch. The data source will likely reject the clause or convert the type unpredictably, so filtering on those fields breaks.

My plan is to always emit the IS NOT NULL part. I add the space comparison only when the field's type, looked up through pInputFeatureClass.FindField and Fields.get_Field, is esriFieldTypeString. I'd rather branch on the actual type than drop the space check altogether, because string layers still depend on it. FindField returns -1 for an unknown name. The field name probably comes from the same feature class, but that is worth confirming. I'll update the comment to match. A test should cover a string field, where space-only rows are excluded, and a numeric field, where the query runs and keeps every non-null row.